When posting a product review, a server error or any other failure besides BadRequest is treated as success: the page closes and the user sees the confirmation. Failed submissions should show the generic error and leave the page open, so users know their review was not saved.

Right now, after AddProductReviewAsync returns, the only status I check is HttpStatusCode.BadRequest, which is turned into a CustomException with the sign-in message. Every other status falls through to the code that closes the page and then shows the confirmation toast. So a 500, a 404 or a 401 all look like a successful review. The comment even says as much: any other status goes on to close the page.

I'll keep the BadRequest check first so its specific message wins. Right after it, I'll throw a plain Exception for any status code outside 200–299. The catch block already maps a generic exception to the error toast, the same path the comment describes for a null response. Checking a numeric range, rather than listing bad codes one by one, covers 201 and 204 as success without extra cases. I'll update the comment to match. A test should pin down three cases: a 500 shows the generic error and does not navigate, a BadRequest still shows the sign-in message, and a 200 closes the page and shows the confirmation toast.